The helper in the pressure-loss calculation is called SomeCalc2. That name says nothing about what it computes, so anyone reading the case pressure loss code has to open the method body to learn what is being added. The helper should get a name that says it returns the unit's internal pressure loss at a given flow. Behaviour must stay exactly the same.

SomeCalc2 is a private static helper. It returns kRotor times flow, plus kWater times flow squared, plus kFilter0 times flow squared, plus kFilter1 times flow. Its doc comment already describes this as the internal loss: a linear rotor term, a quadratic water coil term, and the quadratic and linear filter terms. The name is the only thing out of step with the comment. At the call sites the result is added to casePressureLoss for q_fakt, to casePressureLoss_atsarga when _reserve is nonzero, and to casePressureLoss_perteklius when _overflow is nonzero. The filter coefficients come from parsing _kFilter[0] and _kFilter[1].

I will rename it to InternalPressureLoss so it matches its comment, and update the three call sites. I considered also inlining the formula, or renaming the parameters and locals such as tpromin1, but I am leaving those alone to keep this a pure rename. The method is private, so only callers in this class can be affected. I still need to search the class for any other use of SomeCalc2. Because the arithmetic does not change, the test only needs to check that the case pressure losses for the nominal, reserve and overflow flows come out the same as before.